The SQL Server repositories don't agree on how they identify their database. One uses an ODBC flavour, while others use variously spelled SQL Server values. The same kind of connection is labelled four different ways. This makes it unclear which provider and which error-code rules apply when checking for key clashes. It also blocks tidying the database type list. I want every SQL Server repository in this layer to name its database type the same way, with no change in behaviour. A duplicate live activity should still be reported as a failed add, and other clashes should still be handled as they are today.

In this repository every insert path builds a DatabaseAccessor from MainDBConnectionString with DatabaseType.SqlServerOdbc. That covers LIVE_ACTIVITY, DOTNET_ACTIVITY_DETAIL, XML_ACTIVITY_DETAILS, WEBSERVICE_ACTIVITY_DETAIL and RESINFO_ACTIVITY_DETAILS. The catch around the LIVE_ACTIVITY insert also asks DatabaseAccessor.IsPrimaryKeyConstraintError with SqlServerOdbc, so that a duplicate running instance comes back as false rather than an error. Sibling repositories in the same namespace say DatabaseType.SQLServer, DatabaseType.Sql or DatabaseType.MSSqlServer for what is the same SQL Server connection. One of them catches SqlException directly, which suggests the native client is what actually runs.

The root problem is that the enum has grown several members meaning the same thing. Each repository picked whichever one was nearby. I'm settling on a single member, DatabaseType.SqlServer, and pointing every constructor and every constraint-error check at it. I considered keeping the old names as aliases, so that fewer call sites have to be touched. But aliases would keep the ambiguity alive and invite the next repository to pick yet another spelling. So I'm changing the call sites directly, in this file and in the sibling repositories that use SQLServer, Sql and MSSqlServer. The remaining files that still reference the old names need the same treatment, and the enum itself probably needs trimming once nothing refers to them.

The edge case I care about most is the constraint checks. IsPrimaryKeyConstraintError and IsUniqueConstraintError take the database type, presumably to choose which error numbers count as a clash. If SqlServerOdbc mapped to different codes than the native SQL Server value, switching could change whether a duplicate LIVE_ACTIVITY row is recognised. That path's contract matters: a duplicate must yield false, not an exception. I need to look at how DatabaseAccessor interprets each old value before trusting that this is a pure rename. The same goes for the constructor, in case the ODBC value selected a different provider or parameter-marker style. The SQL here uses named parameters, which fits the native provider.

Nothing else in this file changes. The SQL text stays as it is. So does the condition that only writes the DotNet and web service detail rows when a method name is present. The connection strings are also unchanged: main for these inserts, and archive where the job repository uses it.

Tests should pin down the observable behaviour at each clash point. Inserting the same live activity twice should return false on the second call. In the resource repository, a primary key clash on LIVE_ACTIVITY_RESOURCE should still retry with the stamp moved on by one millisecond. Adding an existing role member should raise RECORDEXISTS. Archiving the same job twice should return true. A duplicate target definition criterion should raise the "already exists" user error. A plain successful insert into each detail table is also worth covering, to confirm the accessor still builds working commands with the unified type.